The scene-building code for the tasks, projects and sticker screens carries its own private set of helpers for setting serialized fields by name, making labelled text and buttons, and leaving a reference empty. The navigation, calibration and admin scene code each carry near-identical copies. This file also wires the Tasks toolbar entry by hand, touching the context target and the search panel's option lists directly. Four copies of the same helpers drift apart and make every call site noisy. One shared set is wanted, with the toolbar wiring done the same way everywhere, and the built scene left as it is.

Today the Tasks part of the partial Scenes class declares a nested static class, TaskScene, with Set, None, Text and Button. Set walks from the target's type up through its base types. It looks for a field by name with the instance, public, non-public and declared-only flags, assigns it, and throws MissingFieldException if nothing matches. None makes a component on a throwaway GameObject and destroys it at once, so the field reads as null. Text makes a TextMeshProUGUI child and sets its text. Button makes a Button child with a "label" text under it. Every Set, Text, Button and None call in this file goes through the TaskScene prefix, and the navigation file (Nav.*), the calibration file (Cal.*) and the admin file (SceneFields.*) have their own versions of the same calls.

The need is plain duplication. Each file grew its own copy, and they already differ. The calibration Text, for one, takes no child name. I want one set of these helpers on the Scenes partial class itself. Then every scene file calls Set, Text, Button and None unqualified, and the nested TaskScene class goes away. Its System.Reflection import goes with it. The only direct reflection left here is the UIDraggableCSVItem field-type lookup, and that should use a shared Field helper rather than spell out binding flags inline. Moving the helpers into a shared base is better than keeping per-file classes and just making them consistent: the copies are already drifting, and a single definition is the only thing that keeps them from drifting again.

The toolbar wiring is the other copy-paste pattern. This method fetches ContextTarget, creates panelByButtons if it is null, and maps ContextOption.Tasks to the overview board. It then appends the Tasks option to both the search panel's contextOptions and its nestedContext, skipping whichever is null. I want that whole sequence in one shared call on SceneFields, Toolbar(option, panel). The shared version has to keep the same behaviour: create the dictionary lazily, add to both lists, and tolerate a null list. Otherwise the Tasks button quietly disappears from search. In the same spirit, the sticker panel's one-paragraph PopupMessage literal becomes a shared Help call that has to produce the same single PopupMessageDataCopy.

There are a few edge cases to watch. The shared Set must still search base classes and non-public fields. Several targets here are private serialized fields on derived panels, such as printWrite, launchInAdminModeWarning and the tab "target" fields. It must still throw on a misspelt name rather than silently doing nothing, because that throw is what catches a renamed field. None has to keep the destroyed-object trick, because the loader relies on it reading as null. The shared Field lookup has to find non-public fields too, or the CSV item's dragControl, home and similar fields will fail. I also need to check that the unqualified Button method does not clash with the UnityEngine.UI.Button type where both appear, as in Child<Button>, and in the return type.

The other scene files have to switch to the shared helpers in the same pass so nothing still calls a removed prefix. That means the navigation file drops Nav. and its reflection import, the calibration file drops Cal.Set, Cal.Text, Cal.Label and Cal.Get, and the admin file drops SceneFields.Set, SceneFields.Button and SceneFields.Label. Calibration-only helpers such as Cal.View, Cal.Radio and Cal.Cells probably stay where they are. Wherever another panel registers a toolbar entry by hand, it should move to the shared toolbar call too.

A test should build the scenes and compare them with what was built before. The same named children must exist, the same serialized fields must be set on the tag, task, board, project, CSV, printer and diagnostic components, and the CSV item's listed fields must still read as null. It should also check that ContextTarget maps Tasks to the overview board and that Tasks appears exactly once in each of the search panel's two option lists. Finally, a Set call with an unknown field name should still throw MissingFieldException.